The time-travel game mode still refers to older sound, player-state and game-state identifiers, while the rest of the project is moving to a single, consistently named set of enums. The mode should play the travel background sound, put the player into the time-travel state and then a run state, and hand off to endless mode when the travel finishes.

Right now G_TravelMode starts by playing SoundID.RUN_7_RUNWHOOSH on loop and setting the pawn to InteractiveBase.StateId.DropDown. Its coroutine waits until the pawn reaches DropDown and then switches it to StateId.Run. Once overrunDistance passes travelDistance, Run sends the flow back to GameFlow.GameStateID.INIT. The guide mode, UI_Main and P_DeadState are being moved to GameState, PlayerState and renamed SoundID members. If this file keeps the old names, it drifts away from them. Returning to INIT after travel is also probably the wrong place to end up. The sensible target is GameState.EndlessMode, which the guide mode also goes to.

I'll move everything over: Background_Travel for the loop, PlayerState.eTimetravel for entry, and PlayerState.eRun afterwards. SetState takes a long here, so the wait loop and the Run transition cast the enums to long. That matches UI_Main, which uses (long) casts. I still need to check whether G_EndlessMode expects a StartPosition before entry, since the guide sets one and this mode does not. A test should confirm three things: the pawn reaches eTimetravel before it runs, the transition fires only once the distance strictly exceeds travelDistance, and the flow lands in EndlessMode.